Several networked skill-handling bugs need fixing together. Hit results get reported to the battle manager under the wrong hit reference. A skill that starts a new move-along keeps path points and progress from the previous one. The target-related getter can fail when a skill expects a target but the target actor is gone. Skills should hit, move and report correctly in every case.

Three spots in NetBehaviorObj misbehave. In the hit-processing callback, once l_fsHitResults is filled, the call to NetBattleMgr.Instance.DealHitRess passes _hitId. The manager probably expects the index into the skill's hit data, which is _hitDataIdx, so results get matched to the wrong hit entry. I'll pass _hitDataIdx and leave the rest of that call alone. When a skill move-along starts, n_castSkillCmd gets IsSkillMoveAlong, MoveAlongTime, StopR, Speed and LastUpdateTime set, but PosV2s only gets _posV2s appended. The command object is reused, so old points build up, and SegIdx and IsReach keep the last run's progress. I'll clear PosV2s before AddRange and reset SegIdx to 0 and IsReach to false. Resetting inside the cast command, not rebuilding it, keeps other fields on it intact.

The property near line 1950 checks only SkillWithTarget before going on, yet TargetActor can be null when the target has died or despawned. I'll return 0 in that case as well, the same value the no-target path already gives. Tests should check that two move-alongs in a row follow only the second path from segment 0, that the getter returns 0 when the target is null, and that DealHitRess gets the hit data index.